The failure-marker writer names its target-folder parameter `productionUi`, which implies the marker can only go in the production UI folder. The folder is really just wherever the caller chooses. The parameter should have a neutral name so callers and readers aren't misled about where the marker may be written.

`UpdateFailureMarker.Write` takes a folder path, calls `RejectLinks` on it, creates it with `Directory.CreateDirectory`, combines it with `FileName`, and calls `RejectLinks` again on the resulting file before building the JSON. The method never relies on that folder being the production UI. It only treats it as a directory to place the marker in, so the name `productionUi` describes one caller's use rather than the contract. Renaming it to `folder` makes the signature honest, and the existing comment about checking the folder and then the file already reads naturally with the new name.

I'm keeping this a pure rename: same type, same order, same behavior. Positional callers stay unaffected. Any caller passing the argument by name (`productionUi:`) would break at compile time, so I still need to search the project for named-argument uses and for docs that mention the old name. No behavioral test is needed. The existing tests should still pass, covering link rejection for the folder and the file, and the marker landing in the given directory.